The viewer's new windows and operations code refers to operation states (opening, loading, finding, highlighting, matching, filtering, exporting, idle states and so on) that the shared operation enum does not define, so it cannot build. The error/message enum also lacks a case for asking the user whether to apply the active filter to a newly loaded file.

The operation enum in this data namespace currently stops at PageFilterNavigation and None, and ValidationErrors ends with Others. The UI and operations code now switches on states such as OpenHistory, Reload, FindDown, Highlight, MatchingOff, Exporting and a family of IDLE_ states, plus a "Nothing" value. It also needs a message kind for the prompt that offers to apply the current filter to a loaded file. I am adding these members to the enums rather than mapping them onto existing ones like None, because the callers name them directly and distinguish them from one another.

I append everything after the existing members so the numeric values of PageFilterNavigation, None and all current ValidationErrors stay unchanged. That matters because CHistoryFileReader writes ((int)eFileError) into each row's ErrorType column, and anything persisted or compared by number must keep its meaning. ApplyFilter is a question rather than a validation failure, so any code that treats every value other than None as an error probably needs a look. A test should confirm that the existing members keep their integer values and that ApplyFilter comes after Others.